The shell interop declarations break in 64-bit processes. The STRRET union is placed at offset 4 and has no room for the MAX_PATH bytes of the C-string variant, so display names come back wrong and the shell can write past the struct. SHGetFolderPath is also declared to return bool, but it actually returns an HRESULT, so success reads as failure. Both should work in 32-bit and 64-bit processes.

Right now STRRET uses an explicit layout. uType is at offset 0, and pOleStr, pStr, uOffset and cStr all sit at a fixed offset 4. In native code the union follows uType at pointer alignment, which is offset 4 in a 32-bit process and 8 in a 64-bit one. The union is also as large as the cStr buffer of MAX_PATH bytes. Our struct has neither property. FieldOffset takes a compile-time constant, so it cannot follow IntPtr.Size. The fix is to make STRRET sequential and move the overlapping fields into a nested explicit UNION with Size = MAX_PATH and Pack = 8. The marshaler then aligns u after uType for the current bitness. SHGetFolderPath returns an HRESULT, where S_OK is zero. A bool return turns success into false and any failure code into true. I'll declare it as int in both copies of the declaration.

Both STRRET definitions need the same fix. Any code that reads strret.pOleStr or the other fields has to move to strret.u, and the callers of SHGetFolderPath should probably compare the result to zero. Those call sites still need a look. cStr stays an IntPtr, so reading the ANSI buffer means taking the bytes at u's address. Tests should check that Marshal.OffsetOf(STRRET, "u") equals IntPtr.Size, that the union is at least MAX_PATH bytes, and that SHGetFolderPath returns 0 and fills the path on success.